The hand-built spell effect shapes in the Player class repeat the same root, material and glow-colour arguments every time they add a part, glow, orbiting sparks or a ring. I want those shapes to be built through short calls that already carry this shared context, so new effect shapes are quicker to write. The file also imports namespaces it no longer uses; those should go.

The effect builder already picks a glow colour: the material's emission when emission is on, otherwise its albedo. It then either loads an effect model and returns early, or falls through to procedural shapes. The ornament helpers the procedural path needs (AddMeshPart, AddGlowSphere, AddOrbitSparks, AddGlowRing) take an OrnamentFxScope by ref. So I build one scope holding root, mat and glowC just after the colour is chosen. Then I declare local functions that forward to those helpers with ref fx. Capturing fx in local functions and passing it by ref is allowed. Each call site below then only states its own geometry. I put the scope before the model check. On the model path it goes unused, which costs nothing and keeps it in one place.

Some local function names are unclear, OmniLight3D in particular. It matches a Godot type name, so I still need to check that nothing in this method uses that type in a way the local name would clash with. The helpers' bodies and the other Player parts they belong to need a look, too. Dropping the Models, Network and Voxel usings is only right if nothing left in the file uses types from them, so the build has to confirm that. A test should pin down that procedural effects look the same as before, including the emission-versus-albedo glow choice.